The orb preview display and character select code carry stylistic noise that makes them read unlike hand-written Unity C#. There are redundant interface listings in the class declaration, and `SetActive` calls use a named `value:` argument. This is a pure tidy-up with no behaviour change. The wanted outcome is idiomatic declarations and positional boolean arguments, so these files are easier to read and consistent with the rest of the UI code.

`UpcomingOrbDisplay` lists `IPointerUpHandler`, `IEventSystemHandler` and `IPointerDownHandler` as base interfaces. The pointer handler interfaces already derive from `IEventSystemHandler` in Unity's EventSystems, so naming it explicitly adds nothing. Dropping it leaves the type's interface set unchanged, and the event system will still dispatch pointer down and up to it. I keep both handler interfaces, because the class implements their methods.

Elsewhere in this class, `SetActive(value: true)` and `SetActive(value: false)` appear on the text canvas when `persistLevel >= 0` and on the tooltip info widget when it shows or hides. The named argument is legal but unusual and clutters the call, so I switch to the positional form. The same pattern shows up in `CharacterSelectController` when spawned character instances are hidden, when the first instance is selected, when the arrows are hidden, and when unlocked characters are enabled. I convert those in the same pass so the codebase stays consistent.

I could grep the whole project and convert every `value:` use at once. Keeping the scope to these UI files limits the risk of touching unrelated code, and other files can follow later. Overload resolution doesn't change, because `SetActive` takes a single bool. No logic moves, so the existing tooltip, persist label and character select flows should behave the same. A quick check that the orb preview still responds to press and release, and that the tooltip still appears and disappears, is enough to confirm it.